The smart general plan dialog exists only for AutoCAD. GstarCAD and ZWCAD users can't open it, even though the layout and buttons all come from a shared base and only the host adapter differs. The same dialog should be available in GstarCAD and ZWCAD builds, wired to each host's own general plan service. This avoids maintaining a separate copy of the dialog for each host.

Right now the file imports Autodesk.AutoCAD.ApplicationServices, lives in the Bribevo.Host.AutoCAD namespace, and declares AutoCadSmartGeneralPlanDialog, whose constructor takes an AutoCadSmartGeneralPlanService and hands it to the shared SmartGeneralPlanDialogBase through an Adapter. Nothing in it is really AutoCAD-specific apart from the namespace, the application-services import and the service type. So the simplest route is to compile this same file into the GstarCAD and ZWCAD projects under their GSTARCAD and ZWCAD defines. I'm not forking it. Under each define I switch the using to GrxCAD or ZwSoft.ZwCAD, switch the namespace, and rename the class to GcadCadSmartGeneralPlanDialog or ZwCadSmartGeneralPlanDialog. I alias AutoCadSmartGeneralPlanService to the host's own service, GcadCadSmartGeneralPlanService or ZwCadSmartGeneralPlanService. That way the constructor signature and the Adapter body can stay textually unchanged. I'm doing the same thing to the industry dialog in parallel.

The alias only works if the host services expose the members the Adapter calls, with compatible signatures, so I still need to check that against each service. The GstarCAD and ZWCAD project files also need to link this source file, and the callers there need to construct the renamed classes. A build of each of the three configurations should pin down that everything compiles. Each host should open the dialog with its own service.